The CSTA Xmled6 event element classes disagree about the namespaces of their child elements. ReviewEvent_ELEM, for instance, uses the bare placeholder "CSTAXMLNS" for every child. Its siblings use several different literal URIs. Decoding matches children against these names, so events from a real peer fail to decode or match the wrong elements. Each child should be matched in the namespace the schema actually declares for it.

Today the particleInfo table in ReviewEvent_ELEM gives every child, from monitorCrossRefID through extensions, the namespace string "CSTAXMLNS". According to the class comment, the reader moves forward through that table in order, so the namespace on each entry has to match the incoming XML. A literal placeholder probably never matches what a peer sends. The other event classes have the same defect with different strings, such as "urn:CSTASchema.xsd" and the ed3 and ed6 URIs. Most likely each was hand-typed, and nothing ties them to the schema. The children do not all come from one namespace either. The shared fields like monitorCrossRefID, servicesPermitted, cause and extensions belong to the schema modules where they are first defined, while connection, message, resource, length and currentPosition belong to the core csta module.

Swapping one literal for another would only recreate the drift. Instead I reference the NS_URI constants already exposed by the generated namespace holders (_agent_busy_event, _csta, _accept_call), so each entry follows its source module. Order and local names stay exactly as they are, since reordering would change which element each decode step matches. The unused com.garlabex.asn1j.runtime import goes too. A test should decode a reviewEvent built with the real namespaces and confirm that every field is populated. It should also confirm that a child in the wrong namespace is not accepted.